Every hidden GUI panel in GameScene is built with the same hand-copied five-step setup. Those steps are: create the object under the GUI, attach its script, store it on ui, add a title label and add a close button. Panels such as the control tower, UFO shop, miner, cargo, drill and mineral changer all repeat this. It is noisy and easy to get slightly wrong when a new panel is added. Each panel's construction should state only what is specific to it.

Right now each panel method, including Quests, Ufo, MinerPanel, CargoPanel, DrillPanel and ChangerPanel, does the same sequence. It calls Make.Obj with the panel name under gui, inactive, then Make.Add for its script type, assigns the result to the matching ui field, calls Make.Label for "title" with a Korean title, and calls Close(panel). Only the name, the title, the script type and the ui field differ. I'll pull the shared part into a generic helper next to Close. It is constrained to MonoBehaviour and takes the name and title, creates and decorates the panel, and returns the component. Each caller assigns it to its ui field and to its local in one line. It recovers the GameObject through the component's gameObject for the later children.

I keep the ui assignment at the call site rather than inside the helper because each panel writes to a different field. Passing a setter would be clumsier than a chained assignment. The title label and close button are still added before the panel-specific children, the same order as today, so hierarchy order is unchanged. In MinerPanel, minerShop.panel_miner is now set after the title and close button instead of before. That is harmless since it's just a field assignment. A test should check that each panel still ends up inactive under gui, with its script assigned to ui, a "title" label and a close button.